The codebase has accumulated misspelled identifiers that make it awkward to read and search. The image viewer and other screens call helpers named ConvertBitmapToSourse and GetScann. Elsewhere there are CheckBick, CheckVaidBik, RemoveClieentAsync, SetRecievedContractAsync, BankDetailResponce, MultyScan and similar. These should carry their correct English spellings throughout the project so that the names match what they do and are easy to find. Behaviour must stay exactly the same: this is a rename only, and the project must still build.

In the image viewer, every place that refreshes the displayed picture assigns MainImage.Source from Functions.ConvertBitmapToSourse(ContentImage). That covers the initial load, the auto-cut, reset from the cached copy, the rotation path, rescan and the manual crop. RescanClick also builds a new Bitmap from Functions.GetScann(). The behaviour is fine; the trouble is that the helpers' names are misspelled. The same is true of sibling names elsewhere, such as CheckBick, CheckVaidBik, StepText's parameter stepStepId, the MultyScan class and its _sessionindex field.

I am doing a plain rename rather than adding correctly spelled wrappers next to the old names. Wrappers would leave two names for the same thing and keep the typos alive. Because these are static helpers in Functions, used only inside this application, renaming the definitions and every caller together is enough. In this file that means switching each ConvertBitmapToSourse call to ConvertBitmapToSource, and the GetScann call to GetScan. The same edit has to reach the view model, the scan windows, the BIK lookup and MultiScan. Repository methods like RemoveClientAsync and SetReceivedContractAsync, the DateReceived property and BankDetailResponse also change, in files I still need to walk through.

Not everything is safe to rename blindly. The view-model property DateMailRecieved keeps its spelling for now, since XAML bindings probably refer to it by string and a rename would fail silently rather than at compile time. The DateReceived property may map to a database column, so its mapping needs a look. Because all call sites must resolve, a clean build is the main check. Beyond that, a quick manual pass should confirm that load, crop, reset, rescan, BIK check and the diagram still display as before.